Several test classes in the PowerRIP test project each build their own fixtures. This layout-view test file has a private builder for a small 96 dpi layout with a red image child. Other test classes have their own data-path and tree-setup code. The color test would also benefit from reading a real layout rather than only raw profile bytes. The fixture code should live in one shared place so the tests stay consistent and short.

Right now this test file carries its own static builder, LayoutWithRedChild. It writes a 20x20 red PNG to a temp path. It fabricates an MDataManipulator from that PNG and sets the manipulator's physical size and location in inches by dividing pixels by 96. Then it adds the manipulator to a 60x60 HIT at 96 dpi. The color test wants exactly this kind of layout, a white 60 px square with red from x 10 to 29, so it can read a line through a CMYK DeviceContext. Copying the builder there would duplicate it.

I'll move it to a shared static Helpers class as RedLayout, taking the layout size and the child rectangle in pixels. This file then calls it with a 60x60 size and a (10, 10, 20, 20) rectangle, which gives the same geometry as before. I keep the one-line description as a comment at the call site. The shared helper writes to a single temp PNG name. That is probably fine because each call rewrites the file before fabricating from it. The scaled-drawing assertions stay the same, so the existing RipDoc test pins down that the shared builder still produces the same picture.